For builds marked as preinstalled, opening the bank to buy diamonds should send the player to the web shop whose address the server provides, not to the in-game bank. The economy tests should cover this, because that shop is the only purchase path such a build offers.

When OpenBankWindow is called with ResourceType.DIAMOND, the test expects a preinstalled build to open a URL. It pins this by setting the "preinstalled" PlayerPrefs key to 1 after boot. It then waits for a log line beginning with "OpenURL: " followed by the test server's Url. That means the address comes from what the server answers, not from a constant in the client. The open may happen only after a request returns, so the test has to wait on the log as it fills and not check it once.

TestUi.OpenedUrls hands back its URLs only after the action has finished, so it cannot serve a wait inside the action. Generalising it into TestUi.Logged solves this: Logged hands the live message list to the action, and OpenedUrls stays as a filter on top of it. Other tests can then reuse Logged, for example to check analytics lines. The test pins three things: the flag takes the diamond bank path to the URL, the prefix is the server's address, and a failure reports that the web shop did not open.